When a player accepts a real-time PvP challenge, the fight never gets going. The rtpvp window opens, but the "waiting for the other side" timer, the countdown and the move relay do not run. Loaded windows should have their widgets and event handlers ready so the PvP flow completes on both clients.

LoadWindow in TortaDorWindowMgr loads the window's object, looks up its WindowRoot, and sets m_ressStorgeType and m_currentTrans. It stores the root on info.m_root and returns it. It never calls WindowRoot.InitDic. That is where a window makes its widgets, and windows such as HandleRTPvpWindow probably register their event handlers there. So the PvP window comes up without its handlers and ignores the ready and countdown events. The fix is to call root.InitDic() in LoadWindow, after the root is wired to its transform, so every load readies the window the same way. I also update the doc comment to say this. I still need to check whether any caller already calls InitDic on its own, because doing it twice could register the handlers twice.

The PvP test should follow the whole flow. Bob accepts and the server logs "Bob is ready". Bob's rtpvp_ui_window shows the waitRoot label. Once Ann is ready the fight begins, Bob sees the countTime countdown, and both players' CS_CHANLLENGE_MOVE_PUSH are relayed. The area log should also contain CS_CHANLLENGE_READY exactly twice, which would catch handlers that are registered twice.